The VisualControls project has piled up stale and incorrect `using` directives across many files. Some import namespaces that nothing uses, and some treat classes as namespaces. This clutters the code, produces warnings, and can break the build. The goal is a clean, compiling set of imports.

In this file, four imports look unused by anything in its body: `VisualControls.CloudControls`, `VisualControls.Controls.TreePanel`, `IXRARIX.ControlsDesigner.Widgets` and `LT_Cloud_Base.api`. The other cloud imports stay, because `LANVATIA.Cloud`, `LT_Cloud_Base`, `System.ServiceModel` and `System.Net.Http` are probably still referenced. The same cleanup applies in sibling files. Some of those files also import `IXRARIX.BaseDesigner.AppUIController`, `Project.AsyncManager` or `Information.ReadJsonRules` as if they were namespaces. They appear to be types, so those imports need to become `using static`. Dropping them instead would lose access to their nested members.

I'm deleting the imports rather than suppressing the IDE warning, because suppression keeps the false dependencies in place. The main risk is an extension method, or a name that only resolves through one of these namespaces. Also, `using static` could introduce ambiguous member names. The check is that the solution still builds cleanly with no new ambiguity errors and unchanged behavior.